When the departures service rejects a request as unauthorized, the app keeps the stored auth token and its expiry. It goes on reusing a token the server has already refused, so every later request fails the same way until that stored expiry runs out. When any of the API calls gets a 401, the saved token should be thrown away so that the next request gets a fresh one rather than failing over and over.

Each request method follows the same pattern. It sends the request, and if `response.IsSuccessStatusCode` is false it throws an `Exception` whose message is the status code. That is all it does. The token is stored through `DataStoreHelper` under "AuthToken", with its lifetime under "AuthTokenExpIn", and nothing on the failure path touches either value. After a 401 the cached token probably still looks valid to whatever code decides whether to re-authenticate. One existing comment even says that a 401 normally lands in this branch and that the token is not cleared there, which describes exactly the gap.

The fix is to check for `HttpStatusCode.Unauthorized` inside each non-success branch, before the throw. There I save an empty string for "AuthToken" and 0L for "AuthTokenExpIn", and then throw the same status-based exception as before. Callers see no change in what they receive, and the next call should then find no usable token. I'm keeping it inline in each method, not adding a shared helper, because the four branches already repeat the same shape and this stays close to the code around it. I also update the comment so it says the token is cleared on 401. Resetting the expiry as well as the token matters, because a stale expiry next to an empty token could be read inconsistently by whatever checks it. I still need to confirm that `SaveValue` accepts a long for that key.

A test should use a stubbed handler that returns 401 for each request method. It should assert that the exception message is still "Unauthorized" and that both stored values are reset. It should also check that other failures, such as 500, leave the stored token alone.